The space browser has no test that covers the full sequence of states a room listing goes through. While the list is busy, the loading indicator should show. When fetching fails, the frame should hide the indicator and show "Failed to get room List". When a valid listing then arrives, the error should go away. Only spaces carrying an included tag should appear, and any space that also carries an excluded tag must stay out. Without a test, these behaviours can regress without anyone noticing.

As I understand the current behaviour, the browser frame has a `_noContentText` label and a `_loadingIndicator` object. A `NewSpaceProvider` built over a `SpaceListState`, with include and exclude tag lists, raises `OnEntriesUpdated` when the listing changes. Each state (busy, error, valid) probably drives the frame's indicator and message through that event and a layout pass. No single test checks the whole sequence, and the error-to-valid transition is the one that goes wrong most easily. The error text can stick after recovery, or a file with both an included and an excluded tag can slip in because it matched the include list.

I plan to write an integration-style test rather than unit-test the provider's filter alone. The visible result is what matters: whether the label is active and what it says. I'll build a real `GenericBrowserFrame` and set its private fields through the existing `Set` helper, then call `Init`. I'll use the `TilePrefab` and `Child` helpers too, and subscribe to `OnEntriesUpdated` so it rebuilds the layout the same way the app does. Every created root goes into a list and gets destroyed in `finally`, so a failed assert leaves nothing behind in the scene.

The test should pin down three points. While busy, the loading indicator is active and the message is hidden. On error, the indicator is off and the message is active with exactly "Failed to get room List". After a list with one "ContentSpace" file and one "ContentSpace"+"TrainingSpace" file, followed by `Valid`, only "Pump hall" appears and the message is hidden. I set `RoomList` before `RoomAvailable` so the valid state already sees the entries. I also dispose the provider at the end. I don't expect to change production code unless this test fails.